When a saved intraday stock pick's view is stored as something longer than a bare "BUY" or "SELL" (for example a value that begins with one of those words), the update form selects neither Buy nor Sell. Editing that pick then risks saving the wrong direction. The form should pick the right option for such values.

Today frmUpdateIntraStockPicksDetail loads a pick from the reader and checks rbBuy or rbSell only when the StockView column, upper-cased, equals "BUY" or "SELL" exactly. Any longer value, probably text that begins with the direction and has more after it, matches neither branch. Both radio buttons then stay in whatever state they start in, and the user sees no direction for the pick. I want the match to key on the leading word, so I'll test the upper-cased value with StartsWith("BUY") and StartsWith("SELL"). That keeps the case-insensitive handling through ToUpper. I'm not switching to Contains, because it could match a word that sits later in a longer phrase.

For edge cases, exact "buy"/"sell" in any case still match as before. A value starting with neither still leaves both unchecked. Trailing spaces now match too. Leading spaces still won't match, and I'm leaving that as it is. I should also check how the save path writes StockView, so a reload round-trips cleanly. A test should load picks with view values "Buy", "SELL", a longer value starting with "BUY" and one starting with "SELL", and assert which radio ends up checked, plus one unrelated value that leaves both unchecked.